When CM cut stepping gets close to the end of the video, it still takes a step even when the short playback after the seek would run past the end. The step should not be taken in that case, and CM cut should finish at the end of the data with its usual end-of-data message.

At present each CM-cut step seeks ahead by Form1.NumericUpDown4.Value seconds. Timer5 then plays until VLC reports playing, and Timer3 pauses again so a fresh frame is on screen for Timer2's check. The guard only asks whether nowvv plus the step is below nowlen (the length in seconds). It ignores the playback window that follows the seek. Near the end, the seek can land inside the limit while the play-until-pause runs into the end of the media. After that the stepping probably never reaches the normal end-of-data path. The fix that follows from the code is to add Timer3.Interval / 1000, the pause delay in seconds, to the left side of the comparison. A step is then taken only when both the seek and its playback fit before the end. Reducing the step size near the end would be an alternative, but it would change the stepping that the loop relies on.

The comparison stays strict. Whatever the else branch does when the step no longer fits, it should be what raises "データの最後です", and that needs checking. A test should place the playhead about two seconds before the length. This works with a small logo file set up for TESTTV. The test should then click Button10 and expect "データの最後です" within a few seconds, instead of the stepping hanging.